The relations view and the mutant-only NPC filter always come up empty. They look for the relation table among the records of the game index, but the index never holds relation records. That table ships as its own config binary in the game's archives. Both features need to read the real faction table, so faction pairs show up and mutant NPCs can be filtered.

Right now ModelOf(GameIndex) scans gi.Records for a record whose Group equals Relations.Group and builds the model from gi.Tree of that record. The index holds no relation records, so the search finds nothing and Relations.From gets null every time, which gives an empty model. I'll change the signature to take the GameInstall as well as the index. It will fetch the bytes with SideBins.Read(g, gi, "BaseGame", Relations.Group), parse them with CfgBin.Parse, and pass root 0 to Relations.From. If RootCount is 0 it passes null, so the empty-model path still works. I could teach the indexer to take in relation records instead, but the index is built for searchable records, and this table is a single side file. Reading it beside the index seems simpler.

Read() now grabs main.S.Game next to main.S.Index before going to Task.Run. Reading archives can probably throw ZmsException. Read() already has a try around the call. The NPC search caller needs its own catch, so that a failed read just skips the mutant filter. The archive test's count of .cfg.bin files goes from 13 to 14, which probably means the fixture now carries a relations bin. A test should also check that ModelOf returns at least one faction and pair from that fixture.